This view model no longer compiles against the current time-type and domain-object APIs. The time string formatting call and the deleted-provider check need to build again. The displayed time text and the unsubscribe on deletion must behave exactly as before.

The time-string getter calls this.TimeType.GetTimeString with only Hours and Minutes. The provider's PropertyChanged handler compares e.PropertyName against nameof(IDataStateInfo.IsDeleted). Both references probably broke when shared types moved around. Other view models are being adjusted the same way, for example by routing summary text through TimeSettingCommonFunctions. GetTimeString now appears to take a third argument. This branch has nothing to supply for it, so I pass null. I still need to check what that parameter means and confirm that null leaves the output unchanged.

For the deletion check, I take the name from DomainObjectBase.IsDeleted. nameof produces the same literal "IsDeleted" either way, so the runtime comparison does not change. I could hard-code the string, but keeping nameof ties it to a real member. A test should confirm two things: raising PropertyChanged with "IsDeleted" from the provider still makes the view model unsubscribe, and the formatted time text for a given hour and minute is identical to before.